Enum references in the Undying namespace are inconsistent. The wander/idle behaviour code spells out GameEnums.CharacterType and GameEnums.EnemyType, while other code compares the main player against older names such as MainPlayer and PlayerType. The enum usage should follow one agreed, unqualified form across files. That makes the code easier to read and keeps the project building as the enum declarations are consolidated.

In this wander behaviour, the zombie idle-sound branch and the stand-animation selection compare user.CharacterType against GameEnums.CharacterType.Zombie and GameEnums.CharacterType.Npc. The sound check also compares GetEnemyData().EnemyType against GameEnums.EnemyType.Zombie. Elsewhere, player comparisons are moving to a single MemberType enum, so references across files are being made consistent. Probably CharacterType and EnemyType should now be referenced directly in the Undying namespace instead of through a GameEnums wrapper. I still need to check where those enums end up declared, and whether GameEnums stays around and would make the short names ambiguous.

I'll only change the qualification and leave the logic alone. enter_stopping is still called before the zombie branch is checked. It fails when there is no runtime or main player, and it plays the idle sound only under 10 units. The NPC branch still picks idle 1 to 3 via Random.Range(1, 4). The CS0618 pragma stays where it is. A using alias would be an alternative, but it would hide the consolidation, so I'll use the plain names. Any other GameEnums.* uses in the project need the same treatment. A test should only confirm that zombie and NPC animation selection and the zombie idle-sound condition behave exactly as before.